When a member is enrolled on a schedule from this options form and the charging call fails with an error, the transaction the form opened stays open. A failed enrolment should roll that transaction back and still report the error. Otherwise partial work or an open transaction carries over into whatever happens next.

Right now the form calls GestaoEspacoPagamentoList.AddUser with the user, the schedule, the two dates and the product picked from the combo via cb.GetSelected<Produto>(). It then branches on r.IsOK(). Probably the not-OK branch cleans up the transaction, but an exception thrown from inside AddUser skips all of that. Probably that happens when a monthly booking's first payment has no product and the price lookup dereferences a null. The transaction opened by this form is then left dangling. I'll wrap just the AddUser call in a try/catch that calls Sige3AppBase.Database.RollbackIfStartedByMe(true) and rethrows with a bare throw, so the original exception and stack reach the caller unchanged.

I'm not handling the error here or turning it into a result, because the form has no sensible fallback, and rethrowing keeps its behaviour visible. The "IfStartedByMe" variant matters, so an outer transaction owned by someone else isn't torn down. The sibling form that enrols without a fee (passing null) needs the same guard. The pricing null check in the monthly branch is a separate fix. A test should make AddUser throw and then assert that the transaction is no longer open and that the exception still propagates.